The credit table classes still carry dead scaffolding: per-row hooks that do nothing, a Reset call on each row after it is added, and Reload wrappers and a count property that only repeat existing members. Strip this so the generated tables say only what they do.

In TDCreditWithdrawTable the parse loop reads a row, passes it to OnAddRow, then calls _memberInstance.Reset() and the empty private CompleteRowAdd. Reload(byte[]) only forwards to Parse. The sibling tables, TDCreditLanguageTable and TDCreditPrizeTable, have the same pattern. The Reset bodies on the row types I checked are empty, so these calls change nothing. I will remove the hooks, the Reset calls and Reload, keeping Parse, OnAddRow, the cache and list, and dataList. I will also remove the row types' empty Reset regions and the prize table's count property.

The risk is callers. If anything calls Reload or TDCreditPrizeTable.count, it has to move to Parse, or to dataList.Count or the cache. I still need to search for uses. If the generator that writes these tables emits Reset calls, it needs the same cleanup. A test should confirm that parsing the withdraw and prize tables still fills dataList and that GetData returns the expected rows.